Opening the customer management filter dialog through its parameterless constructor crashes with a null reference. This happens when the dialog restores a previously chosen district. The dialog should open normally in that case, with no district preselected, so it can be used without passing in earlier filters.

Today `_filters` only gets a value from the constructor that takes a list. The parameterless `CustomerManagementFilterDialog()` just calls `InitializeComponent()` and leaves it null. Later, when the dialog tries to restore the district from an earlier filter run, it calls `_filters.FirstOrDefault(...)` looking for a `CustomerDistrictFilter`, and that throws. The existing comment even admits that this path requires the list constructor.

I'll start `_filters` as an empty `List<BaseFilter<CustomerManagementWrapper>>` in the parameterless constructor, before `InitializeComponent()`. Then the lookup simply finds nothing and the `filter != null` branch is skipped. I prefer this to adding a null check at the use site, because other members that read `_filters` probably share the same hazard, and an empty list covers them all. I'll also reword the comment. A test should build the dialog with no arguments, run the district-restoring path, and confirm there is no exception and no district is selected.